When the calibration date field is parsed, the code assumes a fixed layout. It keeps the first eight characters and inserts "20" at position 6. A short date makes parsing fail, and a date that already has a four-digit year or a different layout comes out garbled. Dates in other layouts should be handled sensibly instead of breaking the whole parse.

In the DATEOFCAL case, the value is currently built as szWord.Substring(0, 8).Insert(6, "20"). That only works for an exact "dd/mm/yy hh:mm" style string. Anything shorter than eight characters throws, and the comment says the parse then returns false. A date like "12/03/2015" gets cut to "12/03/20" and becomes "12/03/2020". A single-digit day or month shifts the year position, so the insert lands in the wrong place. The related parser elsewhere already splits on the first space and checks the date's length, but it still calls item.Substring(0, 8). So it needs the same fix.

My plan is to take the part before the first space. I then walk back over the trailing digits to find where the year starts. I insert "20" only when exactly two trailing digits are found, and otherwise I store the date part as it is. I prefer this to a DateTime parse, which would tie the code to a culture and a format. Edge cases include an empty string, no trailing digits, and four-digit years. Tests should cover "12/03/15 09:30", "1/3/15", "12/03/2015" and "" in both parsers, and check that none of them throw.